FindAbsoluteHeight is hard to read. Its parameter is named like a level number, but it is really a list index into levels. The local that holds the index of the zero level is named as if it meant "level one". There is also a counter that is incremented and never read. MakeLVLContainer builds its container name through a throwaway local. I want these tidied so the names say what the values are, a reader no longer needs a comment to spot the index-versus-lvlNr trap, and behaviour, including the return values and the debug output, stays exactly the same.

FindAbsoluteHeight takes actveLvlNr and compares it against lvlOne. lvlOne is the list position of the element whose lvlNr is 0, and the last match wins if there are several. So both values are indices into levels, not level numbers. An inline comment already has to warn that actveLvlNr is compared as an index. That warning is a sign the name is wrong. The name lvlOne is misleading too, since it holds the zero level, not level one.

I'll rename the parameter to activeIndex and the local to zeroIndex. Then the comparisons read as what they are, and the warning comment can go. I'm renaming instead of converting the argument into a real lvlNr lookup. That lookup would change the method's contract for every caller, and I only want clarity here. The parameter name is not part of the call syntax for positional callers. Any caller using a named argument would still need a look, though that is probably none. The debug strings that print the parameter need the new name, and their text stays as it is.

The counter t starts at zero and is incremented in both summation loops. Nothing ever reads it, so it and its comment go. This does not touch the sums. Above zero, the heights from zeroIndex up to but not including activeIndex are added. Below zero, the heights from activeIndex up to but not including zeroIndex are subtracted. Equal indices still log and return 0. If no element has lvlNr 0, zeroIndex stays 0, as lvlOne did. In MakeLVLContainer, the local string a is used only once, so I'll inline the concatenation into the GameObject constructor. The object name is identical.

Since nothing should change in behaviour, a test should pin down the current results. Take a list with the zero level in the middle. An index above it should return the sum of heights from the zero index up to but excluding that index. An index below it should return the negated sum from that index up to but excluding the zero index. The zero index itself should return 0. A list with two lvlNr 0 entries should measure from the later one. The container created by MakeLVLContainer should still be named "TileContainerL:" followed by nameNr.